The Fluid Technology checkbox on the main window does nothing. The device's fluid setting follows the "pattern enabled" box instead, so users can't turn fluid on or off on its own. Fluid should follow its own checkbox and reach the device as soon as it is toggled.

Right now UpdateConfig sets SYRILIADeviceInfo.FluidTechnologyEnabled from cbxPatternEnabled.Checked, the same source it uses for PatternEnabled. So enabling the test pattern also turns fluid on, and chkTechnologyFluid is never read. There is a second gap: nothing subscribes to chkTechnologyFluid.CheckedChanged. Even if it were read, toggling it would not push anything to the unit until some other control changed. The fix needs both parts. Fluid should be read from chkTechnologyFluid.Checked. The box's CheckedChanged should also run the same refresh-and-apply path the pattern box uses, so I'll add it to the Handles clause of cbxPatternEnabled_CheckedChanged rather than write a duplicate handler. That handler's name will then be a bit misleading, but that is acceptable.

A test should drive each control in turn and check that the FPGA register value changes. Toggling fluid alone must change the register. Toggling the pattern box must leave the fluid bit where it was.